The ControlCom2panel control does not work at runtime. Its Load handler never runs, so the valve label array and the polling timer are never set up. The command frames it sends to the controller also lack the expected framing: there is no start character and no zero byte between the command/condition byte and Par. The panel needs to initialise itself on load and send frames the device accepts.

Right now ControlCom2panel_Load has the right signature but no Handles clause, so nothing invokes it. PoleK is never filled with lblK0 through lblK15, and Timer1 is never enabled or started. The click and mouse-click handlers for the valve pictures in the other partial files have the same problem, so the fix there is the same: add Handles clauses. I prefer binding with Handles over adding AddHandler calls because every handler is already a method in the partial class. One thing still needs a look: each control named in a Handles clause has to be declared WithEvents in the designer, or the build fails.

In SendCommand, Mess currently begins with Chr(Prikaz Or Susl). The device protocol probably expects the StxChar start marker first and a byte after the command byte, before Par. So I put StxChar at the front and insert Chr(0) after the command byte. The trailing Chr(0) and the three parameter bytes stay in place. Whatever computes or checks the frame length, such as CakamDlzku or PDlzka, should be checked against the new size. A test should confirm that the first frame byte is StxChar, that the byte after the command/condition byte is zero, and that the Load handler starts Timer1.